The fade debug logging in FadeCamera's Update calls ToString() on IsFadeOn explicitly before concatenating it into the message. That call is redundant noise. Please simplify both fade log messages so they read cleanly, and keep the printed output and fade behaviour exactly as they are.

Update has two branches. The first runs while IsFadeOn is false and _alpha is above 0, and lowers _alpha. The second runs while IsFadeOn is true and _alpha is below 1, and raises _alpha. Each branch prints a debug line that builds its text by concatenating a label, IsFadeOn.ToString() and _alpha. In C#, string concatenation with a bool already calls ToString on it, so the explicit call adds nothing. It is probably just a habit carried over from elsewhere. I'll drop it in both prints and leave IsFadeOn itself in the concatenation.

The alternative would be string interpolation, but that changes more text than this tidy-up needs. Dropping ToString() produces the same "True"/"False" text, and a bool can't be null, so there is no null edge case. _alpha is still appended the same way as before. Nothing else depends on these strings, and the fade arithmetic and clamping stay untouched. The only thing worth checking is that the logged text is identical before and after for both true and false states.